The sales delivery note generators, the pick list proposal generator and the route generator all compare SAP Business One document and object types against bare literals such as -1, "17", 17L, "13" and "202". It is hard to tell what each one means, and the same idea is written as a number in one place and a string in another. These checks should read as named document types instead of raw codes. Behaviour must not change: unlinked lines still become sales-order lines, and keys and repricing must match exactly.

Today a line whose BaseType casts to -1 is treated as "no source given". The generator sets its BaseType to SboLinkDocumentType.SalesOrder and builds its DocumentLineRef with the hard-coded string "17". A second generator does the same thing, but it writes the 17 as an int and calls ToString on it. The repricing loop only handles lines whose BaseType equals 17L. Elsewhere, the pick list proposal code switches on "202", "13" and "17", and the route generator tests ObjectType == "202". All of these refer to the same few SBO types. When they are spelled as literals, nothing ties them together, and a reader has to already know that 17 means sales order and -1 means no link.

I'll replace each literal with a named value. The no-link check becomes a comparison against SboLinkDocumentType.NoLink, cast to int. Where a string is needed, in the DocumentLineRef type and in the switch cases, I'll use SboObjectTypes constants, so those must be compile-time string constants equal to "17", "13" and "202". Where an integer is needed, I'll cast the enum. I'll keep the existing shape of each expression rather than restructuring it, so the change stays mechanical and easy to review. The files that use SboObjectTypes need the Definitions namespace imported. The comment near the first change still refers to a "line 209" and to "17"; I should probably reword it so it doesn't point at a line number that can drift.

The main risk is a silent change of value. The key produced for an unlinked line must still equal the key of a genuine sales-order line, and NoLink must really be -1. Tests should check that a -1 line and a type-17 line with the same entry and line number map to the same DocumentLineRef. They should also check that repricing still applies only to sales-order lines that have UoM2 quantities, and that the pick list switch still honours types 202, 13 and 17.